The managed constraint wrapper in SilentManaged is hard to read. Its property setters (SetRadius, SetInside, SetIntensity, SetConeAngle, SetLength, SetRandomness) reach native fields by dereferencing a cast pointer and then using dot access. GetObject3D wraps its return in an explicit cast to void* that does nothing. We are cleaning up the unsafe interop wrappers across the project so they read like ordinary C#, and this file should match the others. The wanted outcome is plain, direct field access with no unneeded casts. Behaviour must stay exactly the same: each constraint type must still write the same native field, and the same clamping must apply.

The constraint wrapper holds a native pointer, m_pConstraint, and a type tag, m_eType. Each setter checks the tag, casts the pointer to the matching native struct, and writes one field. Today every write has the shape `(*((VisParticleConstraintSphere_cl*)m_pConstraint)).m_fRadius = ...`. It dereferences the cast pointer to get an lvalue struct and then uses dot access. GetObject3D returns `(void*)m_pConstraint`. Nothing is broken. The code is just noisier than it needs to be, and it is out of step with the cleanup happening in the sibling wrappers. The entity, particle, cubemap, trigger and video-settings classes there are dropping redundant casts and temporaries too.

The fix is a purely syntactic rewrite. C# defines `p->f` as `(*p).f`, so changing `(*((T*)m_pConstraint)).field` to `((T*)m_pConstraint)->field` is exactly equivalent: same address, same field, same store. The cast to the concrete type stays, because m_pConstraint has to be reinterpreted per constraint kind. Only the outer dereference-then-dot becomes an arrow.

In GetObject3D the `(void*)` is redundant as long as m_pConstraint is a typed pointer. C# converts any pointer type to void* implicitly, so the return works without the cast. The entity wrapper's GetObject3D gets the same treatment.

I considered a bigger refactor that caches a typed local pointer per branch, or pulls the casts into helper accessors. I decided against it. The task is readability without changing behaviour, and the per-branch casts are already clear once the arrow is used. Keeping the branch structure line-for-line also makes it easy to check the edit against what was there.

I need to preserve the semantics on the edge cases. The GravityPoint branch in SetRadius clamps: it writes fRadius only when it is greater than 1.0f and otherwise writes 1.0f. That conditional has to stay exactly as is. SetRadius for Cyclone writes m_fTopRadius, not m_fRadius. SetInside for AABox writes m_bInverted rather than m_bInside. The axis cases (XAxis, YAxis, ZAxis) all map to VisParticleConstraintInfCylinder_cl. The if-chains are independent, not else-if, and only one tag can match, so I leave that structure alone. Setters I am not touching, such as SetInfiniteExtent and SetAffectBitmask, stay as they are. If any of them uses the same dereference pattern, it could get the same treatment later.

There are no runtime changes to test for. The compiler producing the same field stores is the real check, so a build of the managed project should pass cleanly. A behavioural test, if one exists or gets written, should set each property on each constraint type and read back the native field. Cases worth pinning down: a GravityPoint radius below 1.0f comes back as 1.0f, a Cyclone radius lands in the top-radius field, and SetInside(true) on an AABox sets the inverted flag. GetObject3D should still return the same address as m_pConstraint.